The XML doc comments on the typing-drill passage classes refer to names the code does not use. They talk about KeyI, KeyJ, FirstText, SecondText and FourthText, while the classes are actually named I, J, Oem1, OemComma and so on, and the fields are _1 through _4. Anyone who reads these comments and searches for those names, or reaches fields by name or reflection, is misled. The comments should name the real classes and fields so they match what the code declares.

Each class in this namespace holds up to four static String passages, declared as _1, _2, _3 and _4. Some of these are left null and some are not declared at all. The doc comments explain those gaps, and the gaps matter. I leaves _4 null, so it offers only three passages. J declares only _1 with content. The Oem classes declare no _2, and OemComma declares neither _2 nor _4. The trouble is that the comments name things that do not exist here: KeyI, KeyJ, FirstText, SecondText, FourthText. That matters most in the Oem1 comment, which warns about code reaching the field "by name or reflection". If that comment gives the wrong name, it gives the reader the wrong string to search for.

The fix I want is to change the comment text only. I could rename the fields to FirstText and so on to match the comments, but that would change the public surface, and any code that reaches the fields by name would break. The comments are the part that is wrong, so they should follow the code. I keep each comment's meaning as it is: the field is null in some classes and missing in others, and that difference stays, because reflection treats the two cases differently.

No code changes, so behaviour stays the same and nothing new needs a test. I still need to check the rest of the file, and other places that refer to these classes, for more uses of the Key-prefixed or *Text names in comments. Any code that looks up fields by string name should also be checked to confirm it uses the _N names.